Searching messages by date range returns an arbitrary subset when the range holds more messages than the row limit, so results can skip messages or come back out of order. Each batch should hold the earliest messages in the range, in time order.

The selector's command picks rows from [messages] where date_time_server_utc is greater than @dateFrom and at most @dateTo, filtered by the types that MessageTypeHelper allows. It then applies LIMIT @limit with no ORDER BY. Without an ordering, SQLite may return whichever matching rows it reaches first. If a caller takes a batch and moves @dateFrom forward to the newest date it received, earlier messages that fell outside that batch are skipped. The fix is to sort by date_time_server_utc before the limit, which makes each batch the earliest messages in the window. I also put a space before the clause so it does not run straight into the closing parenthesis of the type filter.

Sorting on the server timestamp matches the column the WHERE clause already uses, so it fits the range logic. I should check whether that column is indexed, because sorting large ranges could be slow. One open question: several messages can share a timestamp at a batch edge, and the strict greater-than on @dateFrom may drop them. That needs a look in the caller. A test should insert more rows than the limit, in shuffled order, and check that the returned rows are the earliest ones and come back in ascending date order.